The dragon team's create window, ui_GoldTeam_CreatWindow, is not mapped to any designer in the window-to-designer table. Its view, which UIDragonTeamCreateLogic uses to register a team, never gets resolved. The window should map to its proper designer so that team creation works like the other mapped windows.

The dictionary in the Player namespace pairs a window name with the name of its designer type. Each entry carries a comment saying why that designer belongs to that window. For example, ui_AdventureSelectWindow maps to UiAdventureSelectWindowDesigner and ui_DailyChargeWindow maps to UiCommercializeDailyChargeDesigner. ui_GoldTeam_CreatWindow has no entry. The odd spelling "Creat" is part of the window's name, so I keep it exactly as the lookup sees it. The designer its logic UIDragonTeamCreateLogic works with is UIDragonTeamRegisterDesigner. That name does not follow the window name, so the link has to be written out explicitly. I add the pair next to the others with a comment in the same style.

I still need to confirm that UIDragonTeamRegisterDesigner exists under that exact name, because the value is only a string and a typo would fail silently. A test should look up ui_GoldTeam_CreatWindow and check that it resolves to that designer. It should also check that the existing entries still resolve to what they did before.